In the grid's custom-drawn status cells, the branches for state 6 and the preceding state draw an image plus coloured text by hand. The cell then appears garbled, with default text drawn over or next to the custom rendering. Each of these cells should show only the custom drawing.

Inside the custom-draw handler, the branches for state_cd 6 and the one just before it each build a rectangle that starts at e.Bounds.X + _image_width. They set e.Appearance.ForeColor to text_color and call e.Appearance.DrawString with e.Cache. None of them marks the event as handled. The grid therefore still runs its default painting for the cell afterwards, and it probably paints the plain display text on top of or beside what was just drawn. Setting e.Handled = true at the end of each of these branches stops that default pass.

Another option is to cancel default drawing once, near the top of the handler. I don't take it, because the else branch and any other states may rely on the default painting. Touching only these two branches keeps the change narrow. I still need to check what the else branch does. A test or manual check should confirm that cells in both states show the image and a single coloured text, and that other states render as before.